When the automation talks Modbus TCP and the program writes to the coils, the write's echo is left as if it were a text reply. On the next automation tick an error box starting "Setando" appears even though the write succeeded. The echo should be accepted quietly, with no error box.

The handler that receives data returns early until ex5029.RespostaCompleta accepts the bytes. Once it does, it reads the reply from ex5029.Resposta and sets LeituraOk or EscritaOk from the function code, either MB_RD_COILS or MB_WR_FMCOILS. But lStrDadoClp still holds whatever was received. The automation tick then checks that text as though it were a reply to a "Setando" command, finds no match, and shows a MessageBox. The fix is to clear lStrDadoClp as soon as a complete Modbus reply has been taken by ex5029. That way the tick has nothing left to check. The Modbus path owns the reply, so I would rather clear it there than teach the tick's text check about Modbus frames. Partial frames still return early and are not touched.

The existing cancela test over TCP is the place to pin this down. Besides checking the visible text and the coil frames sent, it should assert that op.Registro has no entry starting with "MessageBox: Setando". That proves the write's echo does not produce an error box.